Moving machines from managed to the pool checks the operator's rights against the wrong kind of element. The target is a server group, so operators who hold rights on that server group can be wrongly refused. The check should use the server group's rights.

In the per-machine loop of MoveFromManagedToPoolOrder, RoleUtility.CheckApiExecutionAuthority is called with authorityGroupId, ElementType.Group and UserAccountType.Operators. The target of this order is a server group: the log text builds its path with DataAccess.ServerGroup.GetFullPath(targetGroup). So authorityGroupId is probably a server-group id, and looking it up as a plain Group asks the role system about the wrong element. That can refuse operators who hold rights on the server group, or grant rights for the wrong reason. I only switch the element type to ElementType.ServerGroup. Changing how authorityGroupId is found would go beyond what is broken. I still need to check the other callers that pass ElementType.Group for server groups.

The check stays inside the loop, so one refused machine still aborts the whole call before any job starts, and orders built for earlier machines are still thrown away. A test should pin down three things. An operator with rights on the target server group gets the order through. An operator without them is refused. A mixed batch starts no jobs at all.